In the hoarder bug nest code, the routine that builds the lumpy egg-like part has local helpers and variables with names that say nothing. There is a point function called `v` and an index function called `V`, which differ only by case, and a polar angle called `i` that reads like a loop counter. This makes the mesh math hard to follow and easy to get wrong when editing. I want these names to say what they hold. The geometry, the UVs and the triangle order must come out exactly the same.

The routine seeds a System.Random with 812026 and draws six lump phases. It then builds a body of revolution with n = 12 segments and rings = 6 rings. A local function `v(float i, float th, float s)` turns a polar angle, an azimuth and a scale into a point. It uses a radius of 0.24·s·sin(i) and a height of 0.168·(1 − cos(i))·s. A second local function `V(int ring, int seg)` maps a ring and a segment to a vertex index: 1 + (ring − 1)·n + seg % n, with index 0 as the bottom pole. In the ring loop, `i` holds π·ring/(rings + 1), the polar angle. It feeds the lump scale, the position and the v coordinate of the UV.

The trouble is only readability. `v` and `V` differ by case alone, yet one returns a Vector3 position and the other an int index. A reader skimming the triangle code can easily mix them up. `i` looks like a counter but is an angle in radians. It is the same value in the helper's parameter and in the loop, which hides that link. Other nest files in this pass are getting similar renames toward descriptive names, so this routine should match.

I'll rename the position helper to `Point` and its first parameter to `polar`. The index helper becomes `VertexIndex`, and the loop's `i` becomes `polar`. Then the helper's signature and the loop variable use the same word for the same quantity. I considered keeping the short names and adding comments instead. But the existing comment on the index helper already explains the layout, and the confusion comes from the names themselves, so renaming is the direct fix. I'll keep `th` and `s`. They sit right next to their formulas, and `th` reads clearly as theta.

Every use has to follow: the pole entry `Point(0, 0, 0)` in the positions list, the lump scale's sin(polar·3 + lump[1]) term, the position and UV adds, and all `V` calls. The `V` calls appear in the bottom fan, in both triangles of each ring quad, and in the top fan around `apex`. I must leave the winding order and the `seg + 1` wraparound, which is handled by `seg % n`, exactly as they are. I also need to check that the new names don't clash with anything else in scope. `polar` is declared inside the ring loop while `Point`'s parameter is its own scope. C# allows a local-function parameter to share a name with an enclosing local declared later in a sibling scope, but I'll make sure the compiler is happy.

There is no change in behaviour to test. A useful check is to generate this part before and after and compare the outputs. The position, UV and triangle arrays should be identical element for element. Because the rng seed is fixed, the result is deterministic, so an exact equality check on vertex count, positions and triangle indices would catch any slip in the rename.